The broker version control in the connection wizard is a ComboBox, yet its field and control name say textBoxBrokerVersion. That misleads anyone who reads the form code or writes UI tests against it. The name should match the control's real type, and the tests should keep finding it.

In the wizard, textBoxBrokerVersion is declared and built as a System.Windows.Forms.ComboBox. It is filled with versions from 4.6 down to 2.0 and given a default Text of "4.6" in the constructor. Both the field name and the control's Name property still say "textBox". The tests find controls by Name string through Ui.GetText and Ui.SetText, so the misleading name has leaked into them too. I'm renaming the field, the designer comment and the Name property together to comboBoxBrokerVersion. I'm not changing the control type, because the dropdown of known versions is useful. While in the load code, I'm also renaming the vague local tstr to server.

Because the lookup is by string, changing the Name without updating the tests would make them fail to find the control. That covers the set/get pair in the save/load test and the edit-wizard assertion here that the "Old" connection shows "2.1". The registry assertions stay as they are; only the control name in these lookups changes. I'll also grep for any other string references to the old name.